The Merkmal value editor lets users maintain only a value's text and description per language. tMerkmalWertSprache also holds meta title, meta keywords and meta description, and these can't be edited. They should be editable per language, the same way as the value and description.

Today MerkmalWert holds two parallel per-language dictionaries, one for cWert and one for cBeschreibung. The loader builds both from a query that selects only those two columns. NeuerWert in the Merkmal editor creates a new value with the standard-language text and an empty description dictionary. Adding three meta columns as three more parallel dictionaries would bloat the constructor and every caller. So I'm switching to one dictionary keyed by language, whose inner dictionary maps column name to text. A shared Spalten list then drives both the SELECT and the row mapping.

NeuerWert has to follow the new constructor. It seeds only "cWert" for the standard language, so the other columns for a new value come back empty through Text. I'm also changing the record type to cylatroMerkmalwert here, matching the other places that use it.

The saving side still needs a look so that it writes all five columns. Tests that fake the tMerkmalWertSprache SELECT must match the extended column list. They should check that the meta fields round-trip per language and that a new value starts with empty meta texts.